The rotation step in the movement code uses meaningless local names like vector2, num and num2. This makes the angular-speed lerp hard to follow next to its comment. The names should say what each value is, and rotation behaviour must stay exactly the same.

When a target position is present, the block takes the offset from the transform to the target. It builds a look rotation from that offset with Vector3.up, measures the angle between the current and desired rotations, and turns _angularSpeed divided by that angle, scaled by TimeManager.SystemTime.DeltaTime, into a Lerp fraction. The comment already explains this, including that a zero angle yields infinity and Lerp clamps it to 1. The names vector2, num and num2 still hide which value the comment means. I rename them toTarget, angle and fraction, since these are the terms the comment and the math use.

This is a pure rename. The expressions, their order and the Lerp call stay the same, so the zero-angle infinity and the clamping are unchanged. I leave rotation and rotation2 alone to keep the change small. The names are locals, so nothing outside this block needs updating. No new test is needed, though any existing rotation test should pass unchanged.